Creating a new project from an e-mail order does not work reliably against the local MariaDB order mailbox. The query that loads the unprocessed orders misspells the house-number letter column. Open orders should load cleanly into the order form so a project can be created from them.

The query that collects unprocessed orders selects from opdrachtinformatie where verwerkt = 0, ordered by EmailDate. It lists the letter column as LocatieLEtter, while the column is LocatieLetter. MariaDB itself matches column names without regard to case. However, the result set probably carries the spelling as written in the select list. Code that reads the letter back by name, or binds it to a grid or DataTable, may then compare names case-sensitively, especially under Mono. It may find no column, or show an unexpected one.

The simplest fix is to spell the column correctly in the select list, rather than aliasing it or loosening the lookups elsewhere. I still need to check whether any other query or reader in the project uses the LEtter spelling. The form is also no longer disposed after the dialog, because Mono's grid clears its selection on Dispose. A test should insert an order with address, place and attachments into the local mailbox. It should then check that frmNieuwProjectFromPDF shows the subject, address, place and PDF, and that "create and open" produces the project and marks the order as processed.